The reward screen's score handling is cluttered with casts, and it quietly loses precision. The reward score is truncated to a whole number when it is saved before the fill animation, so any fractional progress is gone if the player leaves early. The slider fractions also carry float casts that add nothing. I want the saved reward score to match the value the bar animates towards, and the slider math to read plainly. This is part of a wider cleanup that also tidies some particle-spawning code elsewhere.

Right now the reward coroutine saves progress with `SetCurrentRewardScore((int)targetScore)`, so `targetScore` is a non-integer value that gets truncated on save. The animation itself compares `RewardSlider.value` against `targetScore / (float)RewardGiftScoreLimit`, both in the while condition and in the inner check. The boost preview and the second coroutine use the same pattern with `_boostScore` and `_originalTargetScore`. The stored value and the animated target can therefore disagree by up to one point, and a player who leaves mid-animation comes back to slightly less than the bar was filling towards.

I'll pass `targetScore` straight to `SetCurrentRewardScore`. That only works if the setter, and probably the matching getter and whatever prefs key backs it, take a float. That side changes alongside this, and every reader of the current reward score needs a look so none of them still expects an int. Because `targetScore` is floating-point, dividing by `RewardGiftScoreLimit` already gives a floating result, so the `(float)` casts are redundant and I can drop them. The same holds for `_originalTargetScore + _boostScore`, since `_originalTargetScore` is assigned from `targetScore`. The risk is integer division: if `targetScore` or `_boostScore` were ever an integer type alongside an integer limit, the fractions would collapse to 0 or 1. So I'm relying on those types staying floating-point.

A test should check three things. A fractional target score survives a save and reload unchanged. The slider stops at `targetScore / RewardGiftScoreLimit` as a true fraction. The boost preview still shows `(targetScore + _boostScore) / RewardGiftScoreLimit`.